All the engine's clocks (Platform.RealTime, GetActualTimer, GetTimer) count from process start, so they read near zero just after launch. Time-window checks such as a table invite's "is invited" then wrongly treat a player who was never invited as invited. The clocks should count from the device's start.

Today Platform keeps a single Stopwatch started when the class loads, and all three clocks return its ElapsedMilliseconds. The epoch is therefore the process start, and early readings are tiny. TableInviteModel probably stores the invite time with a default of zero and treats "now minus invite time" under some window as invited. Right after launch that difference is small, so a player who was never invited looks invited. I could special-case the zero default in the model, but any other code that uses a zero timestamp to mean "long ago" would still be open to the same mistake. Moving the epoch fixes all of them at once. I'll have all three clocks return Android's SystemClock.ElapsedRealtime(), which counts from device boot and keeps counting through sleep. I'll also update the class summary so it describes the new epoch.

The test should pin the epoch down. Each clock should read at least the process's own uptime plus 1000 ms, which shows the epoch comes well before the process started. Each should also read no more than a later RealTime, so the clocks agree and only move forward. Finally, a fresh TableInviteModel should report IsInvited as false.

Other callers that store or compare these values still need a look, in case any of them assumed the clocks start near zero.